The back-button tests never check a popup whose own back button leaves it open. One Escape press there should click that button exactly once and never repeat. Without this, a popup that stays up after its back button could silently take repeated or doubled clicks.

Right now the back-button test asserts that the daily bonus popup is showing. It then presses Escape and expects the popup to close through its OK button, leaving `manager.inScreen` false. That only covers a back press that closes the popup. When the pressed button leaves the popup open, the same popup is still on top on later frames. A handler that re-evaluates each frame, or fires twice, could click it again, and no assertion would notice.

I'll extend the same test rather than write a new scene. First I hide the popup's `okButton`. Then I use the `Button` helper, which probably creates a counted `Clicks` object, to make a "Back" button under `menu.popUp` with the "BackButton" tag. I press Escape once and assert `popUpBack.count` is exactly 1. Afterwards I deactivate that back button and reactivate the OK button. That restoration matters, because the rest of the test still expects Escape to close the daily bonus through OK.